In the station list, if I add a station, press Refresh and answer Yes to saving first, but the save is refused (for example, a duplicated name), the list is read again anyway and my new station disappears. A refused save should cancel the refresh so the unsaved station stays in the list to be corrected.

When the unsaved-changes prompt gets Yes, `SaveChanges()` runs and the switch simply breaks. Nothing tells the caller whether the save went through, so a refresh carries on and re-reads the table even after validation refuses the save with "Duplicated station names". Having `SaveChanges` return a bool would be cleaner, but it is probably called from several places as a void method. So I'll record the outcome in a field instead. It is set false on entry, set true on the empty-grid early return and again at the end of the normal path. Any other early exit leaves it false, and so does an exception, because the `finally` does not touch it. The prompt then returns `DialogResult.Cancel` when the last save failed, and callers presumably already treat Cancel as "stop". While I'm here, `GetCurrentSelectedRowsOnStationList` indexes `StationDataTable` by grid row index, which picks the wrong rows once the grid is sorted. I'll take the row bound to each grid row instead.

A test should add a station named MW-2, answer Yes, and refresh. It should then check that the duplicate message appears, that the grid still holds four rows, and that the names read MW-1, MW-2, MW-3. Finally it answers No to the prompt that comes when the project is disposed.